The selection handler for the server collections list copies the list view into a local variable for no reason before using it. That makes a short method harder to read. Tidy it so the control is referenced directly, and keep the behaviour exactly as it is.

Today serverCollectionsListView_SelectedIndexChanged assigns serverCollectionsListView to a local, localServerListView. It uses that local for the guard, which returns unless exactly one item is selected and _serverCollections is non-null. It also uses the local inside the lambda passed to _serverCollections.Find, which casts the selected item's Tag to Guid and matches it against col.ID. The alias adds nothing. It is a form field set up by the designer and is probably never reassigned. The lambda runs synchronously inside Find on the UI thread, so capturing the field through `this` instead of a local gives the same result.

So I drop the local and refer to serverCollectionsListView directly in both places. The guard, the cast and the null check on serverCollection stay as they are. Nothing else needs to change. There is no new edge case, because the single-selection check still runs before SelectedItems[0] is read. No new test is needed beyond confirming that selecting a collection still fills in its details.